In the approval template's child-update routine, the approver templates and assigned-types collections are explicitly cast to the base business collection type before `Update` is called. The cast should be unnecessary, as it already is for the action templates collection, so these calls can be direct, type-checked and consistent.

Right now the child-update method checks each child collection for null and calls `Update(this, args)` on it. For `mApproverTemplatesCollection` and `mApprovalTemplateAssignedTypesCollection` it first casts to `BacchusBusinessCollectionBase`. That probably means the typed collection classes don't expose an `Update` that takes the parent and args, or only expose it in a form reachable through the base class. `mDocumentActionTemplatesCollection` gets no cast, so its class likely already exposes a usable `Update`.

I'd rather make the two typed collections expose `Update` the same way, most likely in their own class files, and drop the casts here. A cast hides type errors until runtime. It can also quietly bind to a base method when a derived `new` method was intended. The null checks stay as they are. I still need to confirm the new member has a matching signature and visibility and doesn't shadow the base behaviour in a way that drops work the base `Update` does. A test should save a template with changed approvers and assigned types and check that both child collections are persisted.